The generator class behind quitting the mole mini-game is named CancelMoleGame, which reads as if the game is aborted or discarded. The action is really the player leaving the game. The generator and its enumerator should be named for leaving, so the coroutine's purpose is clear to readers.

Inside GameMain there is a nested serializable generator, CancelMoleGame, derived from Boo.Lang.GenericGenerator<WaitForSeconds>. Its GetEnumerator returns a nested CancelMoleGameEnumerator, and both hold the GameMain Owner passed into their constructors. The "Cancel" name suggests rollback or abort semantics, while the coroutine probably just handles stepping out of the mole game. I am renaming both to LeaveMoleGameGenerator and LeaveMoleGameEnumerator, including their constructors and the `new` expression in GetEnumerator. I am adding the Generator suffix so the class name does not collide with a method named after the action, which is likely what starts this coroutine.

The Owner field, the constructor signatures and the WaitForSeconds yield type stay the same, so behaviour does not change. Both classes are internal, but any other place in this file that builds the old generator still needs a look and must use the new name. Since they are marked Serializable, I should also check whether anything relies on the type name. A test only needs to confirm that leaving the mole game still runs the same coroutine sequence.